The variant swatch control in the layout designer misbehaves in three ways. When the variant list is replaced, the selection of the first swatch can fail to be reported, so listeners keep stale state. The tooltip the control holds is not released when the control is disposed. When the control is not at its parent's origin, the opaque background fills the wrong area. Replacing variants should always report the new selection, disposal should clean up, and the background should cover the control.

AddVariants clears _variants, refills it, and calls SetActiveVariant with 0 (or -1 when empty) so the usual events fire. But _activeVariantIndex keeps its old value across the replace. If it was already 0, SetActiveVariant probably sees no change and raises nothing, even though swatch 0 is now a different object. I'll confirm its early-return check before relying on that. Resetting _activeVariantIndex to -1 right after clearing the list fixes this. It is better than a special "force" path in SetActiveVariant because that method stays the only place that selects and raises events. The empty case stays quiet: the index is -1, SetActiveVariant(-1) is ignored, nothing fires. The field's doc comment says only SetActiveVariant assigns it, so the comment and the one in AddVariants must say AddVariants now resets it too.

The control holds a _toolTip. As far as I can tell nothing releases it when the control goes away. A Dispose(bool) override that disposes it when disposing is true, null-checked, and then calls base.Dispose fixes that.

The background paint fills with Bounds. Bounds is in the parent's coordinates, but the Graphics is in the control's own client coordinates. So any control not at the parent's origin paints an offset rectangle and leaves part of itself unfilled. ClientRectangle is the right rectangle. The Transparent early return stays as it is.

Tests should check that replacing the variants while swatch 0 is selected raises the selection event again. Replacing with an empty list should raise nothing and leave no selection. Disposing should not throw.